The per-arc standard deviations in the analysis form are wrong. Each arc closes one sample before its stated duration, yet the sum is still divided by the full duration, and later arcs start early. Each arc should cover exactly its configured number of samples.

In the loop that builds per-arc spread, each sample adds the squared deviation from file_meanarc(jx, ix) into file_sdsum(jx, ix), and then jc is incremented. The arc is closed when jc equals file_arcduration(ix) - 1. Since the increment happens before the test, the arc closes after duration minus one samples. The square root is still taken of the sum divided by file_arcduration(ix), so each file_sdarc comes out too small. The early close also moves every later arc's start forward by one sample, so samples get measured against the wrong arc's mean. An arc with duration 1 probably never closes at all, because jc is already 1 when first tested against 0.

I want to compare jc against file_arcduration(ix) itself and fix the comment to match. Changing the divisor to duration minus one would not help, because the arc boundaries would still be wrong. The mean was probably computed over full durations, and the boundaries need to agree with it. I still need to check that jc really restarts at 0 when an arc closes.

A test should use a few arcs of known lengths, including one of length 1. It should check each file_sdarc against the population standard deviation over exactly that arc's samples, and check file_sdasum as well.